Some local names in the clinic store read poorly. In the allergy check, the result lands in a variable called "negated" even though it is true when a real allergy exists, so it says the opposite of what it means. In the document save path, the encounter id is bound to the misspelled "ennounceId". Tidy both so the code reads correctly, with no change in behaviour.

HasRealAllergy normalizes the text with SpanishText.Normalize and trims a trailing period. It then requires the text to be non-empty, not one of the fixed denial tokens such as "niega", "no", "ninguna", "nar" or "-", and not starting with "niega" or "no refiere". It stores that result in a local named negated and returns it. The name is backwards: true means the allergy is not negated. I don't want to rename it to something like "isReal" and keep the extra step, so I'll return the expression directly. That removes the misleading word entirely and keeps every condition exactly as it is.

In the document save path, the pattern `document.EncounterId is { } ennounceId` is only a typo. I'll rename it to encounterId in both places it appears, the pattern and the Scalar parameter tuple. The SQL text, the "$e" parameter name and the ClinicException message stay as they are. Other parts of the codebase are getting the same naming cleanup, so this fits with them. Behaviour does not change, so existing tests should simply pass. A small test on HasRealAllergy is still worth having. It should show that "Niega." and "no refiere alergias" return false and that a named drug returns true.